The part prefabs the test host builds for motors, pistons, LEDs, turrets, bubble machines and claws are registered with no signals. Their inventory metadata carries an empty signal list, so the controls tab has nothing to offer when a user links one of these parts to a transmitter action. In the game, a light or a claw takes toggle, on, off and hold, and a motor or piston takes seven forward/reverse hold, toggle and on signals plus off. I want these host parts to expose those same signals, indexed as the game numbers them, so that an end-to-end test can drive a part through the controls UI.

Today `Metadata(id, prefab, cost)` builds a `PartMetadata` asset through `StandIn.CreateAsset` and sets `m_SignalMetadata` to an empty array for every part. The paintable flag is false and both property lists are also empty. That is fine for parts that are only placed and welded. It is not fine for controllables. The controls tab probably builds its signal list from the part's metadata. With nothing there, a test that checks "the signal 3 item" of the signal list for a bubble machine has no item to find. The new end-to-end test does exactly that. It opens a build screen, adds a keyboard transmitter and an action bound to B, selects the bubble machine and checks signal 3. Then it goes live and expects bubbles and a draining battery.

The smallest fix is an optional parameter on `Metadata`. It defaults to null, and null falls back to the empty array. Every existing caller that passes no signals keeps its current metadata: batteries, propellers, sensors and so on. Only the controllable builders pass a list. I prefer this over giving every part the same signals. Battery cells or frames would then show switches they don't have, and a seven-way motor list on an LED would be wrong.

There are two real signal sets, so I want two shared helpers instead of inline arrays at each call site. The four-way set is Toggle, On, Off, Hold, and it goes to the LED, turret, bubble machine and claw. The seven-way set is Forward (Hold), Reverse (Hold), Forward (Toggle), Reverse (Toggle), Forward (On), Reverse (On), Off, and it goes to the DC motor and piston. One private builder turns a title list into `SignalMetadata` entries. Each entry's `m_Signal` is its index and its `m_Title` is a `LocalizedString` of the title. Tying the number to the position keeps the order of titles the single source of truth. The test's signal 3 is then Hold for a bubble machine, which matches holding B and seeing bubbles. Whether these index orders exactly match what each controllable's signal handling expects still needs a check against the controllable classes. The bubble-machine case is what the test pins down.

One detail is that `SignalMetadata` may be a struct, so setting fields by reflection on a local copy would be lost. I box it into an `object`, set the fields on the box, then unbox into the array. That works for a struct, and it is harmless if it turns out to be a class. The titles are plain strings wrapped in `LocalizedString`. The host has no localisation tables, so the displayed title probably falls back to the term itself. That is acceptable for tests, which select by signal number rather than by text.

Other pieces change alongside this. The transmitter manager now gets its `TransmitterResources`, and the controls tab, live-input list and power UI get built. The test rig gains `OpenBuildScreen`, `Click` and `Check`. None of those would get past the signal-selection step without non-empty signal metadata here.

The test should pin down several things. Checking signal 3 on the bubble machine writes a signal entry to the part's controllable data with the keyboard transmitter, the B input code and signal 3. Going live then lists the action name in the live-input list. Holding B emits particles and moves the battery meter off "20 / 20". Parts built without signals should behave as before.